The board expansion flow no longer matches the signal and player model definitions it uses. The pre-expand animation, board-data-loaded and player hard-move calls must line up with the current signatures so the project builds. Listeners also need to know that an expansion reload came from a grid change.

Right now the pre-expand step dispatches PlayPreExpandAnimationSignal with a layoutId, the tile count and the promise resolver. The signal now takes only the tile count and the resolver, so I drop layoutId from the dispatch. layoutId is still computed from _currentBoardExpansion.LayoutId or a fallback based on the tile count. Once it has no reader it is probably dead and worth a look. After the expansion completes, BoardDataLoadedSignal is dispatched with only the expansion and true. Its listeners, such as OnBoardDataLoaded, now take a BoardInitializationType as well. I pass BoardInitializationType.GridChanged because that states what happened, rather than a generic value that would hide the reason for the reload.

PlayerModel.CurrentOnBoardIndex is now a byte. _playerNewPosition.Value probably is not, so I cast it explicitly. An index above 255 would wrap silently, so I should check that no board can get that large. Other dispatch sites of these three signals probably need the same update. A test should check three things: the loaded signal fires with reload true and GridChanged, the pre-expand animation still resolves the promise, and the player's new index is applied before PlayerHardMovedSignal fires.